The rodent-damage cover (hlodavci) shows the wrong instalment amount in the generated document. Its per-instalment premium is filled from the natural-events summary, not the rodent cover's own summary. Customers and staff get a misleading payment figure for that cover, so it should show the rodent cover's real instalment.

In the block that fills the rodent cover fields, the limit, co-payment description and the annual premiums (with and without discount) all come from the `hlodavci` object. `PojistneSplatkaHlodavci`, however, is filled from `sum.DOP.SumarZivelnaUdalost.Splatka`. An existing comment says this is the same summary entry used for natural events at line 176. That reads like a copy-paste slip: the rodent instalment just repeats the natural-events instalment. The fix is to read `sum.DOP.SumarHlodavci.Splatka`, which is probably the rodent entry in the same summary. I should confirm that entry exists and is filled whenever this branch runs. I'll also reword the comment so it no longer points to the natural-events summary.

I'm taking the instalment from the summary, not working it out from `hlodavci.RocniPojistne`. That matches how the other covers are probably handled, and it keeps rounding and payment-frequency logic in one place. A test should set up a policy where the rodent and natural-events instalments differ. It should then check that `PojistneSplatkaHlodavci` carries the rodent value and that the natural-events field is unchanged.